Many source files carry `using` directives for namespaces they never use, for example Dungeon data details, map image containers, adversary and troop entities, and UI popups. These clutter the headers, hide each file's real dependencies and add noise to IDE warnings. Clean them out without changing behaviour.

This file imports at least seventeen namespaces. Several look unused: Mechanicus.Dungeon.Data.Constants, Details, MapImages.Containers, the Entities subnamespaces (Abilities, Adversaries, Structures, TacticalPositions, Troops, UI.Popups), and Managers.Resources.Infographics. I mean to keep only what the body probably relies on, which is JetBrains.Annotations, Data.Constants, the Attributes and Buffs data namespaces, Helpers, Saves and UnityEngine. The same stale pattern of Details, MapImages.Containers and Adversaries.Entities shows up across the skill data files, and several UI and Blackbox task files carry other unused directives, so I'll sweep all of them together instead of fixing this one file alone.

The risk is a directive that only supplies an extension method or an attribute, since those are easy to overlook when reading by eye. Each removal has to be checked by compiling the whole project, including editor-only assemblies and any `#if` blocks, before I trust it. No behaviour changes, so the only test is a clean build with no new missing-type errors.